Closing a project leaves the "closing project" message context open whenever the project's name can't be read, so unrelated later messages end up grouped under it. Messages raised while the project is actually being closed also fall outside that group. Both should be fixed.

The close handler submits a ClosingProjectInfoMessage and sets it as context. It only calls MessageForwarder.RemoveContext inside the CheckGetName branch, right after the ClosedProjectInfoMessage. When CheckGetName fails, the context stays open and every following message nests under "closing". RpPool.CloseProject also runs only after that branch, so anything it reports lands outside the group it belongs to.

I plan to move CloseProject up so it runs straight after the context is set. The closed message stays conditional on the name. RemoveContext goes after the if, so it runs on both paths. One thing still needs checking: whether CheckGetName and Name still answer correctly on Active once RpPool has closed it, since Active is only nulled afterwards. If CloseProject throws, RemoveContext is still skipped, so that path also needs a look. A test should close a project whose name can't be read and check that the next message is top-level. It should also check that messages from CloseProject fall under the closing context.